The data access helper keeps its database connection in a single public static field that every call overwrites. When several threads run stored procedures at once, calls can end up checking, opening or closing a connection that belongs to another call. A failing reader or scalar query also leaves its connection open. A stored procedure that returns NULL as its scalar, such as UpdateGroup for a group that no longer exists, makes the call throw instead of reporting failure. Each call should own and reliably close its connection, and a NULL scalar should count as 0.

Today `SqlHelper` declares `public static SqlConnection cnn`. Both `ExecStoredProc` overloads and `ExecStoredProc_Scalar` assign a new connection to that field and then keep using the field. The field is shared, so a second thread can replace it between the assignment and the `cnn.State` check, `cnn.Open()` or `cnn.Close()`. One call can then open or close another call's connection. The fix is a local variable in each method, after which the static field has no purpose. Because it is public, I should probably search for any outside readers before dropping it. Locking around the field would only serialise every database call, and a connection per call is what `CommandBehavior.CloseConnection` already assumes.

There are two leaks. In the reader methods, if `ExecuteReader` throws, no reader exists to close the connection. I catch, close the connection and rethrow, so the caller still sees the original exception. On success the reader owns the connection exactly as before. In `ExecStoredProc_Scalar`, `cnn.Close()` runs only on the happy path, so it belongs in a `finally`.

The scalar conversion also needs care. `Convert.ToInt32(DBNull.Value)` throws, so a procedure that returns NULL currently surfaces as an exception. Before converting, I compare the result with `DBNull.Value` and treat it as 0. A plain null result from zero rows already converts to 0 through `Convert.ToInt32`, so that case keeps its behaviour. Callers that check the result for a positive value should then report failure cleanly. It is probably worth confirming how each `Modify` reads the value. The same work also has the group `Modify` send a parent of 0 or less as DBNull, to match Add.

A test should run many `Find` calls through `Parallel.For` and check that none fails. It should also modify a deleted group and expect false rather than an exception. The test assembly's comment about a static connection field no longer holds. Tests still run one at a time because they share one database and count its groups.